Insurance plan sync from OpenDental loses or garbles benefit data. Plans with many benefits arrive with cut-off benefit text that won't parse. A quote or backslash in a coverage category description breaks the JSON. A benefit with any empty field disappears. Benefits with no coverage category are dropped. The paged full sync also skips whole ranges of plan numbers after an empty page. Every plan and every visible benefit should arrive as valid, complete JSON, because the server relies on this data to show patients' coverage. The same query text in the Eaglesoft and PracticeWorks integrations should get the same fix.

The windowed insurance read in this file builds one JSON object per benefit row with CONCAT, joins them per plan with GROUP_CONCAT, and sets group_concat_max_len to 20000 in the same batch first. Several problems follow from that. MySQL cuts any plan whose joined text passes 20000, which leaves broken JSON. CONCAT returns NULL as soon as one argument is NULL, so a benefit with a missing FromCode, Percent, Description or similar field drops out of the list entirely. Description is spliced in raw, so a double quote or backslash in it produces invalid JSON.

For the length, I'm setting group_concat_max_len to 4294967295 in both queries here, the windowed one and the one filtered by LastInsuranceUpdate. A larger fixed number would only move the cut-off further out. For the NULL problem, I'm switching to CONCAT_WS with an empty separator. It skips NULL arguments, so a missing field becomes an empty string between the quotes, and the literal key fragments around it stay intact. For Description, I wrap it in two REPLACEs that double backslashes first and then escape double quotes. The order matters: escaping quotes first would let the backslash pass double the backslashes it had just added. Inside the C# verbatim interpolated string, quotes are doubled, so I need to check that the SQL MySQL receives matches what I intend. A NULL Description goes through REPLACE as NULL and CONCAT_WS still skips it. I'm only escaping Description. The other fields are probably codes and numbers, but that is an inference.

The row filter WHERE IsHidden != 1 sits on a column that comes from a LEFT JOIN to covcat. When a benefit has no matching covcat row, for example one tied to a procedure code, IsHidden is NULL. NULL != 1 is not true, so the row is silently discarded. Writing (IsHidden != 1 OR IsHidden IS NULL) keeps those rows and still excludes hidden categories. This belongs in both queries here.

The paging loop has its own bug. After the query it checks whether the window was empty and doubles multiples if so. Only after that does it advance startNum by multiples. So with an empty 0–100 window, the step becomes 200 and the next window starts at 200, and plans between 100 and 200 are never read. I'm moving the advance to right after the query, before the doubling check and the early return. Then the next window starts at the end of the window just read, and the larger step only widens the following window. Now 0–100 empty leads to 100–300. The comments above the advance and above the query describe the old order and the 20000 cap, so I'm rewriting them to match.

The same query text is copied into the Eaglesoft and PracticeWorks integrations and into another OpenDental file. They should get the same group_concat_max_len, CONCAT_WS, escaping and IsHidden edits so the integrations stay consistent. The LastInsuranceUpdate query in this file probably builds benefits in a different form, so whether its object construction needs the CONCAT_WS and escaping treatment still needs a look.

Tests should pin down several cases. A plan whose benefits exceed 20000 characters of joined text should arrive complete and parse. A description containing a double quote and a backslash should parse back to the original text. A benefit with a NULL field should be present, with an empty value for that field. A benefit without a covcat row should be included, while a hidden category is still excluded. For paging, plan numbers should exist only above an empty first window, say around 150. The test should show they are read, and that no plan number between windows is skipped after the step doubles.